Search on these models breaks when only some filters are filled in. If EntryID_1 is empty but EntryID_2 or the name filter is set, the later value lands in the wrong stored-procedure argument and the filter matches the wrong thing. Each filter should always reach its own argument slot.

Right now the search string for the SysDataSP call adds EntryID_1, EntryID_2 and VerifyResourceName_1 only when each one has a value. The procedure's arguments are positional, so a missing earlier filter shifts every later one left. With only EntryID_2 set, its value arrives as the first ID argument, and a lone name arrives where an ID is expected. The same conditional pattern sits in the other models' Search methods, and they all need the same fix.

I will always emit every argument and let Utils.valNull produce the null literal. The ?. operator makes a missing nullable yield null instead of the empty string that ToString returns for it. Named arguments would also fix this, but they would tie the code to procedure parameter names, and that is a larger change across the models. I still need to check that each procedure or function accepts the full argument list, since some callers may have relied on defaults. A test should build the string with only EntryID_2 set and confirm there are six arguments in order, with nulls in the fourth and sixth positions.